The event connection code identifies the outgoing interface it subscribes to with a hand-typed 16-byte array. Nobody can easily check that value against the event interface it is meant to match. I want the ID taken from that interface's own declaration, so the two cannot drift apart.

Init builds riid from a raw little-endian byte array and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint. If the container has no matching connection point, ppCP stays null and the later Advise call fails. The ID itself is correct only if someone copied the bytes faithfully. Nothing ties it to the _DXElvimexCamEvents interop interface the sink is written against, so a typo or a regenerated interface could quietly break event hookup. Rewriting it as a Guid string literal would read better but would still duplicate the value. Reading typeof(_DXElvimexCamEvents).GUID gives one source of truth.

The catch is that Type.GUID returns the declared GuidAttribute only if the interface actually carries one. Otherwise the runtime makes up an ID, and the lookup would fail. I need to confirm the attribute is present and matches the byte value in use today. The local riid stays because the call takes it by ref. A test should check that this ID still yields a non-null connection point, or that it equals the old byte value.